In the day book print, pages sometimes run past the paper. A page break fires only once the printed rows plus header lines reach the page's line count. With two-line local rows the count can step past that limit, so the last row spills onto the next sheet. Also, when a page fills up on the very last row, no form feed is written, and the footer lands on a page with no room left. Rows should break before they would overflow the page, and a full last page should push the footer onto a fresh page.

The detail loop counts printed lines in lastRow and, for PAPER_SIZE 6, 8 or 12, sets IsHeadderPrint and resets lastRow once lastRow + LineCountHeaderCols is at least LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. That test asks whether the page is already full, not whether the next row still fits. When rows are two lines (IsLocal) and the space after the header is odd, lastRow steps from one line below the limit to one line over it, and a row prints past the page end. The form feed is also held back when i is the last index, so a page filled by the final row gets no feed. The footer then goes onto a page with no free lines.

I'll make each check look ahead. It breaks when lastRow + LineCountHeaderCols plus the height of one more row, 2 for local and 1 otherwise, is greater than the page's lines. For the documented case of 6 header lines, two-line rows and a 40-line page, the break still comes after the 17th row, since 34 + 6 + 2 > 40 while 32 + 6 + 2 is not. Existing output for that layout stays the same, and odd-sized pages stop overflowing. I'll use the same expression in all three paper-size branches. Any other PAPER_SIZE still never breaks. I'll keep the comparison inline, not as a separate helper, to stay close to the current structure.

For the form feed, I'll drop the condition that skips the last row, so a pending break always writes a feed. The footer then starts on a clean page. The later lineRemaining/lastLine calculation still takes the header overhead off even when lastRow is 0 and no header was printed. I'll rewrite its comment to say the feed was written. Whether that overhead should count on a footer-only page needs a separate look.

A test should check three things. First, a 40-line page with 6 header lines and local rows breaks after row 17 exactly as now. Second, on an odd-sized page no row's lines go past the page length. Third, when the final row fills the page, a form feed comes before the footer rather than the footer running on.